Every time a list-backed view model refreshes one of its observable range collections, the caller has to replace the contents and then separately fire the collection-changed notification. In the remote client's view model this pair is wrapped in a small private helper, while other classes repeat the two calls by hand. Anyone who forgets the second call leaves bound lists on screen stale without any error. Replacing a collection's contents should be one operation that always tells listeners, so refreshing lists like events, messages, logs and schedules can't quietly go out of sync.

Today the view model has a private static helper, Replace, that takes an ObservCollRange<T> and the new items, calls items.Replace(itemsNew) and then items.OnCollectionChangedExpl(). Most of the polling readers go through it: ReadAvailabilitiesAsync, ReadEventsScadaAsync, ReadProgramLogsAsync, ReadMessagesAsync, ReadBusAsync, ReadNavigationLightsAsync, ReadBnkStatesAsync, the schedule and battery-protection readers, the device-update refresh, and the power-management and setpoint handlers. Other classes skip the helper and write the two calls inline, for example after samples.Replace, DeviceEventsPrev.Replace and DeviceParameterChanges.Replace. So the rule that a Replace must be followed by an explicit notification lives with every caller and not with the collection.

That is the root of the problem. The collection exposes a bulk replace that, as it is used, does not finish the job by itself. Binding code only refreshes when CollectionChanged fires, so a missed OnCollectionChangedExpl call is invisible until someone notices a grid that never updates. The helper only shields this one class. It does nothing for other view models, and it reads like a second Replace with different behaviour.

I want ObservCollRange<T>.Replace to raise the notification itself, so every call site calls collection.Replace(...) directly and the helper goes away. I could instead keep the helper and route the other classes through it too, perhaps as an extension method. But that keeps two operations with nearly the same name, one of which silently leaves listeners uninformed. Putting the notification inside the collection removes that trap for every future caller. The change to Replace itself sits in the collection class, which I still need to check and adjust.

Once Replace notifies, every existing explicit OnCollectionChangedExpl call that directly follows a Replace becomes a duplicate. It would fire a second reset, making bound controls rebuild twice. So I also remove those trailing calls in the other classes: the samples trimming, DeviceEventsPrev and DeviceParameterChanges. I should search the whole project for any other Replace followed by OnCollectionChangedExpl, and for any caller that relied on Replace not notifying, such as one doing several replaces before a single notify. I am not sure such a caller exists, so it needs a look. OnCollectionChangedExpl itself can stay public for other uses.

The behaviour of the readers otherwise stays the same. The Zip-based projections still truncate to the shorter sequence. In the setpoint handler, SetpointSetSelected is still re-picked after the replace. In the group handler, IdGroupPowerMgmtSel is still checked against the refreshed IdsGroupPowerMgmt. The one thing to keep in mind is ordering: the notification now fires inside Replace, before the lines after it run. Since the old helper also notified before returning, the order those handlers see is unchanged. Replacing with an empty sequence must still notify, so a list that empties on the server also empties on screen.

A test on ObservCollRange<T> should subscribe to CollectionChanged, call Replace with a few items and check that exactly one notification arrives and that the contents match the input. It should repeat this with an empty sequence and with the same items twice. A second check should confirm that calling Replace on a collection bound in a view model updates its count without any extra call. That guards against the duplicate and against the missing notification alike.